The code in LocalFile that opens files for read, read/write and create is cluttered with explicit casts on the handle assignments. On the POSIX branch the result of NativeMethods2.Open is cast, and on the stream fallback branch the -1 sentinel is wrapped in a cast. These casts add noise and make the three open paths harder to read. The same kind of cleanup is happening elsewhere in the codebase. I want these assignments simplified with no change in behaviour: the same flags, the same mode, the same sentinel value and the same stream handling.

LocalFile opens a file in one of three ways, depending on the platform. On POSIX it calls NativeMethods2.Open with fixed flag and mode values: 0 for read, 2 for read/write, and 578 with mode 438 for create. It stores the result in handle and leaves stream null. There is also a Windows API branch. In the remaining case handle is set to -1 and a System.IO.FileStream is opened with matching FileMode, FileAccess and FileShare settings. Every handle assignment on the POSIX and fallback branches carries an explicit IntPtr cast. Since the assignment still needs to work once the cast is dropped, the cast probably contributes nothing. Most likely handle is a native-sized integer and Open already returns a compatible type, so the int literal -1 converts implicitly. I still need to check the declared type of handle and the return type of Open to confirm this.

I am only removing the casts. I am not changing the types or introducing a named sentinel, because that would reach further than a readability pass should. The companion edits drop redundant IntPtr casts on the MemCopy and MemSet length arguments in ByteBuffer, so taking the same approach here keeps things consistent. The Windows API branch has no cast that needs removing, and I leave it alone.

The main edge case is the sentinel. The value stored must still compare equal to -1 wherever handle is later checked or closed. This includes on 64-bit platforms, where a width or sign difference would silently break the stream fallback. I also need to keep the constants passed to Open exactly as they are, as the inline comment requires. A test should open an existing file for reading and for read/write, and create a new file, on the POSIX path. It should also run the same three operations through the stream fallback and assert that handle equals -1 and that stream is non-null afterwards.